In the example race, Alice should halt once when she reaches z = 30 and then be left to physics. Right now, anything that later pushes her forward past that point is cancelled again and again. That keeps the rest of the scenario from playing out.

In Race, the check runs every tick. Whenever alice.sphereRigidbody.position.z is at or beyond 30 and velocity.z is positive, it zeroes her whole velocity. Nothing records that the stop already happened. So once she is past the line, any forward push cancels on the next frame, including one that is probably meant to come from Bob being sent at t >= 6 or from the trap. She stays pinned instead of reacting. The intent is a one-off stop, not a permanent clamp.

I'll add an aliceStopped flag next to bobSent and trapped, matching the way the other one-shot events in this loop are gated. I'll also drop the velocity.z > 0 condition. With the flag in place it no longer guards against re-stopping, and on the first crossing she is moving forward anyway. One edge case: if she starts at or past 30, she now stops on the first tick. A test should check that the stop fires exactly once, and that forward velocity given to her after that is kept across later frames.